The receipt-printing code makes conversions it doesn't need. The price on each product row is already text, yet it gets turned into text again before being padded into its column. This happens in the ordinary goods rows and in both places that print charging-duration rows for face items. The redundant calls make these long format lines harder to read and maintain. I want them gone, with every printed receipt coming out exactly as it does now.

Each product row on these receipts is built from three columns: the discount price padded to `tipWidth`, then the quantity or duration padded the same way, then the total. For the price column the code calls `RemoveZero()` on `DiscountPrice`, then `ToString()` on that result, then `PadRightChar`. The quantity column feeds the concatenation of `Number.RemoveZero()` and the measure unit straight into `PadRightChar`. `TotalMoney.RemoveZero()` is also used directly. So `RemoveZero` probably already returns a string, and the extra `ToString()` only returns the same string. The same pattern shows up in the plain goods block and in the two blocks that swap in `ChargingDuration` for face items.

I'm dropping the `ToString()` in all three places and leaving the format strings, widths and the `times` logic alone. The same cleanup belongs in the sibling printing code: the `DiscountPrice` rows there, `ToString()` on values already typed as string, the `(int)` cast on `ExchangeType`, and the float casts in the logo and QR sizing. I still need to confirm that `ExchangeType`'s type fits a switch on integer case labels without the cast. I also need to confirm that integer image dimensions don't change the arithmetic once the left operand is already float.

One edge case to check is null. If `RemoveZero` could ever return null, the old `ToString()` would throw right away, while `PadRightChar` might behave differently. I should look at both helpers before relying on this. A test should compare the printed bytes for a normal goods row, and for a face item whose duration replaces the quantity, before and after the change. Both should match exactly, column padding included.